The port-handling controller class is hard to read and maintain. Several names are misspelled or misleading: the report handler, the disconnect handler, the range selection setter and the form's update-mode notifier all carry typos. Locals have meaningless names such as l1 and blah. The device probe is called a bootloader finder even though it looks for the running controller. There is also dead code that misleads readers. Please clean up the naming and remove the dead code without changing any behaviour. Public callers must use the corrected names setRangeSelection and UpdateMode.

This class works, but reading it is a chore. The input report handler is controllerDataPol, the disconnect handler is dissconnected, the public range setter is setRangeSlection, and the form exposes UpdatetMode. The doc comments repeat the misspelled handler name. setPollMode takes a parameter called speed, but it stores a mode value. Every get* method computes playerTemp as devicePlayer + 3 - ZalroViaTer and compares it against a reply byte. That value is really the player byte the reply is expected to carry, so I'll call it expectedPlayer. In setForcedID the checkbox local is l1, and in update the progress button is blah. Both should say what they hold: forceSaveBox and updateButton.

The most misleading name is bootloaderFinder in waitForController. It opens the device at product 3331 + devicePlayer - ZalroViaTer. If that succeeds, the code deliberately throws so the catch block sets up the normal controller. The catch comment already says the logic is the opposite of a bootloader search. The object finds the connected controller, so I'll rename it controllerFinder and fix the inline comment to match. I'm leaving the throw-to-catch control flow as it is, since this is a naming pass and not a restructuring.

There is also dead code. GPA_CMD allocates a 65-byte buffer, fills it with 0xff, and then immediately replaces it with a fresh zeroed array. The fill never reaches the device. A single allocation expresses the real behaviour: unused bytes go out as zero. The comment that explains the discarded fill can go with it. In update, the Int32 timeout local is never used. Inside the InfoBox branch, Color old captures the button colour and is never read. The explicit (Byte) cast on the 0x02 literal assigned to outputReportBuffer[0] adds nothing. All of these can go.

GPA_CMD's first two parameters are named High and Low, but the first goes into tmpBuf[2] and the second into tmpBuf[3]. The packet order stays exactly as it is. I'm renaming them addrLow and addrHigh so the names follow the byte positions, which matches the little-endian layout used elsewhere in the class. I should still check the call sites to confirm they pass the low byte first. If they pass the high byte first, the new names would mislead in the opposite direction.

Renaming public members means the callers have to change in the same pass. UpdatetMode lives on the form, so it becomes UpdateMode there and in waitForController. setRangeSelection probably has callers in the form or menu code, and I need to find them all. The handler renames touch the subscriptions in the setup path, in waitForController, and the unsubscriptions in disconnected. The += and -= must name the same methods, or the unhook before Dispose will silently do nothing. Because the handlers are public, I'll search the project for any other references to them.

Behaviour should be byte-for-byte identical, and that is what a test should pin down. For a given input, GPA_CMD should send the same 65-byte packet as before: the leading 0 and 3, the two address bytes in their current positions, and zeros in every unused slot. The get* methods should still accept only replies whose player byte equals port + 3 - ZalroViaTer. Connecting and disconnecting a port should still attach and detach both event handlers. A build should be enough to catch any caller still using an old name.